The property-change-canceled message manager in ucQuadQuadQuadNormInput is built with the WARNING style. The other controls' canceled, failed and invalid-input messages are moving to a single plain-acknowledgement style. This one should show the same OK-only dialog, so users see canceled normalizer edits presented consistently.

Today MMPropChangeCanceled is a shared LogMessageManager built with GraphicalMessageManager.Style.WARNING, a 500 by 125 size, and the title "Property Change Canceled". Every instance of ucQuadQuadQuadNormInput uses this one manager. The style enumeration is being consolidated. The canceled-change managers in DistributionInputControl and CurveInputControl move to Style.OK, the one in ucEditFragilityCurves already uses it, and the multi-button ones move to names like OK_CANCEL and YES_NO. A purely informational "canceled" notice belongs with those, so Style.OK is the natural choice here. I won't invent a warning variant. I'm probably also retiring WARNING as a style value, so any remaining references to it need a look.

Nothing else in this control's initializer changes. The size, the -1, the flags and the title all stay the same, so only the button and icon presentation shifts. Wherever this control shows the manager, it should be checked against the new style, since an OK-only dialog returns no choice a caller might branch on. A test should confirm that the shared manager is built with Style.OK and still shows the logged cancel reasons.